The settings panel's input label color can fall out of step with what is actually stored. It is refreshed before the display-object settings are written, and only on one branch. Modal dialogs opened from this panel are also never released after they close, so their resources pile up. The label should always reflect the committed state, and closed dialogs should free their resources promptly.

In the record update path, UpdateInputLabelColor is called inside the conditional branch, right after param.Selected is set, and before NativeSettings.DispObjApi.DispObjSet(objectId, ref param) commits the values. So the label color is probably computed from stale native state. It is also skipped entirely when that branch doesn't run. I'll call it once after DispObjSet, outside the branch, so it runs on every pass and reads the committed values. RefreshStyles stays where it is. The check on param.Selected that follows is unaffected.

In the dialog handler and in documentButton_Click, forms shown with ShowDialog are never disposed. A modal form isn't disposed automatically on close, so each click leaks a handle. I'll call Dispose once the result has been used: after the previous-record restore for the dialog, and right after ShowDialog for documentForm, before host.IsDirty is read. A using block would also work, but an explicit Dispose keeps the existing shape of the code. A test should confirm the label color matches the stored selection after an update, whichever branch ran.